Two simulator tests miss part of what a user sees. The events export test never presses Export: it sets a private field to fake the save dialog's answer and calls the writer method directly. The profile test checks the swirl chart and label but not the normalised-velocity chart. Both tests should drive and check the screens as a user would, so real regressions in the export or the velocity profile show up.

Today the events export test sets `saveFileDialog1.FileName` by reflection, then sets `resultEvent` to `DialogResult.OK` and invokes `WriteEventFileThread` itself. That skips the `btnExport` handler, the dialog and whatever threading it starts, so a broken click path would still pass. A cleaner route is now available: `Accepting` has moved into the shared `App` helper as a public method, and it clicks Save / OK / Yes on any modal form that opens. I keep setting the dialog's file name and run the button click inside `App.Accepting`, so the real dialog opens and gets accepted. The export probably finishes after the click returns, so I wait with `App.Pump` until `btnExport` is enabled again and the export file exists. I assert on Pump's result so that a timeout fails the test clearly instead of failing later in `ReadAllText`. The existing check that every shown event appears in the file stays as it is.

In the profile test, selecting record 0 currently checks only the swirl chart and its label. I also assert on `chtVNorm` series 1. I round each Y value to three decimals so that floating-point noise cannot break the comparison, and I expect exactly 1.02, 1.0, 0.98 and 0.96, in that order.